The app's dialogs now run through one shared dialog layer that sits above the window, stacks dialogs, and closes the top one on Escape or a click beside it. The note-editing dialogs for tags, colour, inserting a link and referencing another note still pass options under the old names: which button is highlighted, and the colour picker's width. They no longer match, so the view fails to build. These four dialogs should work exactly as before on the shared layer, with the same buttons, the same cancel behaviour and the same narrower colour picker.

Each of these handlers calls `Dialogs.ShowAsync` with a title, some content, a button array and named options. The tags, link and note-reference dialogs mark button 0 ("Übernehmen" or "Einfügen") as highlighted and button 1 ("Abbrechen") as cancel, then return early unless the result is 0. The colour dialog has only "Schließen", highlights nothing (-1), uses 0 as cancel and asks for 380 as its size. `Dialogs` is the `DialogHost` property on `MainView`. Its `ShowAsync` now takes `primary`, `cancel`, `validate`, `icon`, `width` and `selfScrolling`, so the named arguments `accent:` and `maxWidth:` no longer bind and the calls fail to compile.

The fix is to rename the arguments at each call site and keep the values: `accent:` becomes `primary:` and `maxWidth:` becomes `width:`. I could bring back an `accent`/`maxWidth` overload on the host instead, but that keeps two vocabularies alive for one concept. The host is brand new, so the call sites should follow its names. The index meanings stay the same. The new `Open` record holds `Primary` and `Cancel`, the scrim closes with `cancel`, and Escape goes through `CancelTop`. A cancel index of 1 therefore still lands on the existing `!= 0` early return, and the tag, link and reference flows save or insert nothing on dismissal.

Two points need a closer look. First, `primary: -1` in the colour dialog has to mean "no highlighted button" in the new host. I still need to read the rest of the button-building loop to confirm that a negative index is tolerated there and never used as a list index. Second, the old option was a maximum width while the new one is just `width`, default 460. If the host now treats it as a fixed width, the colour picker may keep 380 even on very narrow screens. I should check how the host clamps it. The colour chips call `Dialogs.CancelTop()` after setting `chosen`, so picking a colour closes the dialog through the cancel path, and `chosen` remains the real signal. The note-reference list's double tap uses `AcceptTop`, which probably resolves to the primary index and so gives 0. That needs checking too. Other dialogs in the project that still use the old names will need the same rename.

A test should pin down the following. The tags, link and reference dialogs return 0 for the first button and 1 for Escape or a scrim click, and only a 0 result changes the note. A double tap in the reference list counts as accepting the dialog. In the colour dialog, clicking a chip closes it and applies the colour, while closing without a pick, or picking the note's current colour, saves nothing.